The shared framework types these DORLADOR forms are built on (FormExpress, ModSelecter, PropertyChangeArgs, AyMenuStrip and the rest) now live in the CN.Common namespace rather than LORVORIX.Common. Forms that still refer to the old namespace no longer build, so every reference needs to follow the move.

ExpressPanel derives from LORVORIX.Common.FormExpress. Its OnMenuStripChanged override takes LORVORIX.Common.PropertyChangeArgs of LORVORIX.Common.AyMenuStrip. With the framework namespace now CN.Common, both the base class and the override signature fail to resolve. An override only compiles if its parameter type matches the base method, so the signature has to change along with the base class. The method body does not touch the namespace, so it stays as it is.

I could add a using directive, as one sibling file already does, or an alias that maps the old name. But this file writes the full name inline, and the other generated forms do the same with global::CN.Common. Swapping the prefix in place keeps the file in the same style as its siblings and leaves no leftover alias. The same rename runs across the Seacher, Selecter, EditTree, EditShape, DocEditPanel and EditDir forms. Other files probably still need a search for any LORVORIX.Common that is left. The check is a clean build, plus a quick look that the menu strip hook still fires when the form gets a new menu strip.